The method that builds the list of teaching-program relation properties for a given course pool id leaves its data reader open after reading. Under load this can exhaust database connections. The reader should always be closed, including when reading throws partway through.

Right now the method calls FindWithIliskiOzellikAciklamaByDersHavuzuId on OgretimProgramiIliskiOzellikleriDAL and keeps the returned IDataReader in a plain local. It loops over dr.Read(), fills one OgretimProgramiIliskiOzellikleriBLL per row, adds it to the list and returns the list. Nothing ever disposes dr. Whatever connection sits behind the reader probably stays open until the garbage collector gets to it. If a column lookup or ToString throws mid-loop, the leak is certain.

I'll wrap the reader in a using block so Dispose runs on both normal exit and exceptions. I prefer this to a close call after the loop, which an exception would skip. The body stays as it is, and the list is still returned after the block. Other methods in this class that read from the DAL probably need the same fix and are worth a look. A test should show the reader gets disposed both after a full read and when mapping throws.